In the ICU nursing "more query" screen, a failed fetch that returns no list leaves the previous rows on screen, but the total row count is still overwritten. The pager then disagrees with the rows shown. When a query returns nothing, the displayed rows and their total count should stay in step. This applies to both the default-date and explicit-date branches.

Today, both branches of the query command call QASRepository.GetICUNursingMoreQueryListData with an out ltc. They assign ListData only when the returned list is non-null, yet they assign TotalCount = ltc unconditionally. When the repository returns null, the old page stays visible while TotalCount takes whatever ltc came back as. That is probably 0 or a stale value on failure, so the paging display no longer describes the rows shown. The comment there even states this split behaviour. The fix is to move the TotalCount assignment inside the same null check, so rows and count update together or not at all. I prefer this to clearing ListData on null, because keeping the last good page on screen is already the intended behaviour and only the count was inconsistent.

The same pattern exists in the KPI query view model, and it gets the identical treatment so the two screens behave alike. I also update the comment to match. A test should stub the repository to return null with a nonzero or zero ltc after a successful page, and assert that both ListData and TotalCount are unchanged. A non-null result should still update both.